The generated post-event handler code across the application no longer builds, because it refers to the enum member XppEventHandlerCalledWhen.XppEventHandlerCalledWhen_Post, and the runtime library now exposes that value as XppEventHandlerCalledWhen.Post. Every place that marks pre/post arguments as "called after" has to use the current member name. Only then do the SDSUserInfoEmailHistory post delegates and the other extension handlers compile and fire again, with unchanged behaviour.

Right now SDSUserInfoEmailHistory builds an XppPrePostArgs in insertRecord, getStatus and getStusDateTime. It sets the arguments or the return value, tags the call as post with XppEventHandlerCalledWhen.XppEventHandlerCalledWhen_Post, and then invokes the matching __…PostDelegates. getStatus reads the handler's result back through CastHelper.ObjectToString, and getStusDateTime through CastHelper.ObjectToDateTime. The logic is fine. The problem is the enum member name, which the current XppEventHandlerCalledWhen probably no longer has. I'm renaming it in place to XppEventHandlerCalledWhen.Post rather than adding a local constant or a cast from an integer, because a cast would tie us to an ordinal and hide any later rename. The same swap applies to every other generated handler file that uses this member, including the ones that fully qualify it as Microsoft.Dynamics.Ax.Xpp.XppEventHandlerCalledWhen, so I'll search the whole project. The pre-handler paths may use a similarly prefixed member, and those still need a look.

Nothing else in these methods changes. The null checks on the delegate fields, the setArg names and the order of setReturnValue, invoke, then getReturnValue all stay as they are. A test should register a post delegate on getStatus and getStusDateTime. It should check that the handler sees the post phase and that a value it replaces is returned to the caller. It should also check that the insertRecord post delegate receives _emailItem, _status and _message.